The power spectrum and spectrum routines report a wrong value for the zero-frequency (DC) bin: a component at the highest frequency leaks into it, so a signal alternating between +1 and -1 shows a spurious DC value. Also, the normalisation breaks for large transform lengths. Bin 0 should reflect only the DC component, and large lengths should normalise correctly.

Both autoPowerSpectrum and spectrum call Fft.rdft in place and then turn each pair a[num2], a[num2 + 1] into a power value divided by n squared. As I understand the packing rdft uses, a[0] holds the real DC term and a[1] holds the real Nyquist term, not an imaginary part of DC. So computing bin 0 as a[0]² + a[1]² mixes the Nyquist energy into DC. Bin 0 should be just a[0]². In spectrum the loop handles every bin alike, so I keep the loop and leave out the a[1] term only when num2 is 0. In autoPowerSpectrum bin 0 is computed before the loop, so I change that one statement directly. I drop the Nyquist value rather than adding a new output slot, because that would change the length and layout that callers probably rely on.

The divisor is computed as int n * n, which overflows once n is above about 46340. I compute it in double instead. A test should check that a constant input gives a[0] equal to the squared mean, that an alternating ±1 input gives 0 in bin 0, and that a large n gives finite, positive normalised values.